Running the report update twice duplicates rows in EquivalentReport. Each pass restores the saved equivalent-report pairs on top of the rows already in the table. The update should be repeatable: after any number of runs, each EquivalentReportFile/LastReportFile pair should appear only once.

In ReportUpdateHelper, the update reads the EquivalentReport pairs into dicEqualReport and later rebuilds lstReportEqual to write them back. It doubles the quotes in both values, then inserts each value as EquivalentReportFile and each key as LastReportFile. Nothing clears the table before those INSERTs. If the existing rows survive to that point, every run adds a second copy of each pair. I'll make the first statement of the batch a delete from EquivalentReport, so the table holds exactly the dictionary contents afterwards. I'm not deduplicating inside the INSERTs because the dictionary already holds the full intended set. Clearing and refilling is simpler than a per-row existence check. It probably runs in the same statement batch as the rest, so a failure should still roll back.

In the test I'll set up a Report table and an EquivalentReport row mapping 'new.rdlx' to 'old.rdlx', then call UpdateReportRecord twice with "1". It should check that exactly one EquivalentReportFile exists for 'old.rdlx' and that Report holds a single "1".